The test methods carry a "JobN_" prefix, as in Job1_ContactFormSendsTemplateWithFieldsAndAttachments or Job5_WithoutGroupTheMemberWaits. The example console app also prints a job number before each result. Those numbers refer to an internal work breakdown that means nothing to anyone reading the tests or the demo output. They clutter the names and go stale when work is regrouped. Test names and demo output should describe only the behaviour they check, so they read on their own.

Every test in this class starts with a job number: Job1 for the contact form, Job3 for the organization tree, Job4 for member checks, Job5 for SSO, Job6 for themes. The rest of the name already says what the test checks. The same pattern runs through the other test classes, up to Job16, and through the example's Print helper, which takes an int job and writes "job {job,2} {name}: {result}". The numbers only tie each item to a planning list. They don't help anyone find or understand a test, and they make the names longer in the runner output.

The simple fix is to drop the prefix everywhere and keep the descriptive part as it is. I considered grouping by feature with nested classes or traits instead. That would add structure nobody asked for, and the class names (StatusMapperTests, TaskTests and so on) already do the grouping. In the example, Print loses its int parameter and prints only "name: result", so every call site has to stop passing a number.

Renaming is safe only if no two methods in one class end up with the same name once the prefix is gone. In this class the remaining names are all distinct, and the other classes need a quick check for the same thing. xUnit finds tests by attribute, so the [Fact] and [Theory] attributes and the InlineData rows stay as they are. Anything that filters tests by name, such as a CI filter or a script matching "Job", would need a look. The test bodies don't change, so the existing assertions still pin the behaviour. The one check worth running is a build and test run, to confirm that the same number of tests is discovered and all of them pass.